The mail process dialog still sets its result using the old SingleMailProcessOption names (Undefined, AssignMailCurrentTask, AssignMailNewTask), which probably no longer match the option type as it is now defined. The dialog should build again and report the same three outcomes under the current names.

Right now the constructor sets MailProcessOption to SingleMailProcessOption.Undefined, so a cancelled dialog keeps that value. The OK handler maps checkEditCurrentTask to AssignMailCurrentTask and checkEditNewTask to AssignMailNewTask, and falls back to Undefined when neither is checked. The option type's members now appear to be None, AssignToSelected and AddNew, so these references are stale. I could add the old names back as aliases on the type, but that leaves two names for each value. Renaming the uses here keeps one vocabulary, in line with the other renames I am making elsewhere.

The meaning stays the same. Cancel leaves None, and OK with neither box checked also gives None. The current-task box wins over the new-task box because it is checked first. The constructor comment still says "Undefined"; it describes the same default. Callers that compare against the old names probably need the same rename, and I should look for them. A test should check four cases: current task gives AssignToSelected, new task gives AddNew, neither gives None, and cancel leaves None.